Several identifiers across the Razor pages and components carry spelling mistakes. Examples are the detail-list property in the statistics pages, which is spelled "detaialfinish", and the library delete handler, spelled "delclicled". These typos make the code harder to search and read. The names and the comments that mention them should be spelled correctly, and behaviour should stay exactly the same.

In this statistics page, the private property that builds the FinishModel array for 明细 mode is named detaialfinish. The Virtualize<FinishModel> component in the tbody reads it as its Items. The summary comment on ffinish also names it, because it explains that 明细 mode renders from that property rather than from ffinish. The sibling Statist page has the same misspelled property and a matching comment on allfinish. I want to rename it to detailfinish in its declaration, in the Items attribute and in both comments.

This is a pure rename. The property body, the IsCoil side effect on the shared allfinish objects, and the sequence numbers in the render tree all stay the same. Because the property is private, the renames in each file only have to agree within that file. Elsewhere in the same cleanup, delclicled becomes delclicked in LibSet, and a local array iscoil in the Statist filter becomes bycoil so it no longer reads like the IsCoil flag. A build is the real check here. After that, a quick look that the detail table still fills in 明细 mode is enough.